The comment on the `untilPickUp` arrival count says it covers only the queued paths and the path under way. The note that it also includes this click's own point sits further down, inside the button loop. That split makes the count easy to misread. The explanation should sit where the count is computed.

Right now `untilPickUp` is computed from `pathQueue.Count`, plus one when `path.pointList` is non-null. This happens just after `currentPoint` may have been enqueued into `pathQueue`. The comment above that line says only "the paths queued and the one under way". The fact that this click's point is already among the queued paths is stated in a separate comment inside the bounds-check loop, next to `nextMaterialPickUp.Enqueue(new Times(untilPickUp))`. A reader checking whether the count is off by one has to find both comments to get the full picture. That is backwards, because the reasoning belongs to the computation, not to the place the value is used.

I'll fold that remark into the comment on `untilPickUp` and drop the one in the loop. This changes no behaviour. The count, the enqueue order and the `Contains` checks all stay as they are. No test needs to change. It is still worth a glance at any other use of `untilPickUp`, to confirm the wording holds there too.